Code around the project calls the button group under names the class does not expose. Some use short forms such as C, D, E, get_C, set_C and get_D/set_D. Others use readable names such as Sound, m_snd, AddButton, AddSceneElement, Reset, HitTest and Locked. Those call sites do not build. The class should answer to every name its callers use, and each name should map to the existing member it means. Behaviour must not change: the point is to get the callers compiling against one set of state without rewriting every call site.

The class already has everything the callers need. It has the Click event, Add, Remove and Press on a ZD button, and a parameterless Cancel. It has Update(object, EventArgs), CalcButtonByPos(int, int) and CalcCheckEventArea(Vector2). It also has ButtonList, ClickSound, Active and CanClickAgainIfButtonIsDown. The only problem is that callers reach these under other names, so the fix is a set of thin forwarders with no new state.

I could rename the members to the short forms, but other callers already use the readable names, and the class would still need both spellings. Forwarding keeps one real member per concept, and every alias stays a one-line delegation. The get_/set_/add_/remove_ methods get the SpecialName attribute so they take the accessor shape the callers expect. Sound, m_snd and Locked become ordinary properties because the callers read and assign them that way.

Most of the short overloads are told apart only by signature. C(ZD) means Add, C() means Cancel, C(object, EventArgs) means Update, C(int, int) means CalcButtonByPos and C(Vector2) means CalcCheckEventArea. D(ZD) and E(ZD) mean Remove and Press. Each parameter list is distinct, but I still need to check that no existing member named C, D, E or Reset clashes with them. The setters are less certain. set_C(AudioClip) is clearly ClickSound. For the two bools, I map set_C(bool) to Active and get_D/set_D to CanClickAgainIfButtonIsDown, matching them in declaration order, and that is only probable. get_C() returns ButtonList as a list, so a call site that reads it as a bool has to use Active instead. Locked forwards straight to Active, because EndGame locks the powerup buttons after a Cancel in the same place where CampaignMap calls C() and then set_C(true). I record these inferences in a comment so the next reader sees which mappings are guesses.

This is part of a wider pass. Other classes get the same kind of aliases, such as get_C, C(int, int) and the AddGlow/RemoveGlow overloads. Some call sites are switched to readable names, for example RelatedButtons.D becoming CanClickAgainIfButtonIsDown, and .E becoming .Scale on the state returned by C(...). Those changes have to agree with the mappings I pick here.

A test should show that each alias reaches the same state as its target. Subscribing through add_C should fire on Click, and remove_C should unsubscribe. A button added through C(ZD), AddButton or AddSceneElement should appear in get_C(). Setting Sound should read back through ClickSound and m_snd. HitTest and C(int, int) should return what CalcButtonByPos returns. Locked and set_C(bool) should toggle Active. set_D should toggle CanClickAgainIfButtonIsDown.